In the binary-operator branch of the criteria expander, the freshly built BinaryOperator is held in a variable typed as the base CriteriaOperator. Every check on its operands has to cast it back. The casts add noise and hide the fact that the type is already known. The code should read plainly, with behaviour and error messages unchanged.

Today the method processes the left operand, then the right, and returns Unknown if either needs post-processing. Otherwise it builds a new BinaryOperator from the two expanded criteria and stores it in a local declared as CriteriaOperator. It then casts that local to BinaryOperator twice, once to check LeftOperand and once to check RightOperand. If either is null it throws ArgumentNullException with the "Generator_OneOfBinaryOperatorsOperandsIsNull" resource string. The casts are pure overhead: the object was just built as a BinaryOperator, so they can never fail, and they only obscure the intent.

I will declare the local as BinaryOperator and read its operands directly. I'm not moving the null checks ahead of construction onto the expanded criteria. That would change what is inspected, and the comment ties the checks to the built operator, so I keep the order. The ExpandedCriteriaHolder constructor probably takes a CriteriaOperator, so passing the derived type still fits. The thrown parameter names and messages stay the same. A test should confirm that a null-producing operand still raises ArgumentNullException with those parameter names, and that a normal comparison still expands as before.